The movers are hard to read. In Mover3, the parts that toggle prefab1 and prefab2 in Start and Update are buried in throwaway locals and odd casts. The moving code puts each assigned value into a local that is never used. Destroy calls carry a redundant Object cast. Mover and Mover2 have the same noise. I want these scripts cleaned up so each statement says plainly what it does, with no change to gameplay. Anyone adjusting the blinking, scaling or movement should be able to follow the code at a glance.

In Mover3, the two toggle blocks read prefab1.active into a local, assign its negation through obj.active, and then cast that assignment result through object back to bool into flag3/flag5 (or flag5/flag7), which nobody reads. One block sits under the num == 1 check; the other is in Update once count passes 0.8. The effect in each case is simply flipping both prefabs' active state. Update also computes the new z, then stores both the field assignment and the position assignment into unused locals num and position. Destroy receives (Object)gameObject, a cast the compiler does not need.

I'll collapse each toggle into prefab.active = !prefab.active and write the position update as a plain vector.z assignment followed by assigning the vector back. I'll also drop the cast on Mover.speed and the Object casts. The speed cast was (float)Mover.speed, but Mover.speed does not need to be a float already, because removing the cast cannot switch the arithmetic to an int type. With Time.deltaTime being a float, the product should be a float either way. The same check applies to updown_speed in Mover2, which is assigned the integer literal 2. I'm keeping the flag locals and conditions as they are, since they do not obscure anything and rewriting them risks changing logic.

Mover and Mover2 get the same cleanup so the three scripts stay consistent. A test should pin down that Mover3 still flips both prefabs every time count exceeds 0.8 and resets count to 0 and scale to 0.6. It should also check that objects are still destroyed once z passes 10 and on collision, after setting Controller.gameOverChk.